Several queries in the workflow step data class build their SQL by pasting caller-supplied values straight into the statement text. This applies to the flow ID and step ID in the step lookup select and in the step delete, and to the comma-separated ID list in the delete-by-ID routine. A value containing a quote or other unexpected text can break the statement or change its meaning. These values should reach the database as typed query parameters, not as literal SQL. Single and multi-ID deletes must keep working as they do now.

Right now the select builds its WHERE clause as "A.FlowId = " + flowID + " AND A.StepId = " + stepID. The step delete passes "flowID=" + flowID and "stepID=" + stepID to Parameters.addConditions. The ID delete wraps the raw ID string in "ID in (...)". In all three places the caller's text becomes part of the SQL. The helper layer already has Parameters.addParameter, which takes a name, an SqlDbType, a size and a value. So the fix is to use it: put @FlowID/@StepID (and @flowID/@stepID in the delete) into the text, and register matching VarChar(50) parameters. The select still makes its own addConditions calls with concatenated values. How submit combines those with an explicit SQL string still needs a look.

The ID list is the awkward case. A single parameter can't stand in for a whole IN list, because the database would compare ID to the literal string "1,2,3". I could split the list on the database side with a string-splitting function, but that means depending on the server's features. Instead I split ID on commas, register @ID0, @ID1, and so on, one per element, and join those names back into the IN clause. The number of parameters then depends on the input. Entries with surrounding spaces or empty entries from a trailing comma each become their own parameter. Those are now compared as strings rather than numbers, so " 2" may no longer match. That behaviour is worth checking against how callers build the list.

A test should pin down three things. Deleting with "1,2,3" removes exactly those rows. A single ID still works. A flow or step ID containing a single quote finds or deletes nothing rather than producing a SQL error.